LaserSight's raycasts cast `GameManager.playerScript.aimMask` to `(int)` before passing it to Physics.Raycast. The same redundant casts sit in other gameplay scripts. They add noise and suggest the mask needs special handling. It doesn't. The calls should read plainly and behave exactly as before.

Both places in LaserSight that cast the laser ray call Physics.Raycast with a 200-unit range and `(int)GameManager.playerScript.aimMask`. One is the main update path. The other is the branch guarded by `GameManager.playerScript`. Physics.Raycast takes an int layer mask. A LayerMask converts to int implicitly, so the explicit cast is most likely redundant whether aimMask is a LayerMask or already an int. I still need to check its declared type to be sure. Dropping the cast at both sites gives the same mask value and the same hit or miss, the same hit.point, and the same normal-based marker rotation.

The same cleanup goes into the other scripts for consistency: the geometry mask cast in the blast check, the bool cast on pooled objects, and the float cast on Screen.width. In the resize code, the `/ 1920f` keeps the arithmetic in float either way. I'm only removing casts and leaving casts that truncate values alone, so no behaviour test is needed beyond confirming the project still compiles and the laser still ends at surfaces.